The UI code hardcodes hex colour strings such as "#ffd47a", "#7fccff", "#73d161" and "#807869" at each call site when it tints rich text. This happens in the cosmetics list, the pet collection, the guild window, ship upgrades and probably other screens. The same palette colours are repeated as literals everywhere, so tweaking a colour means hunting down every copy, and the copies can drift apart. Inline tints should take their colours from the shared theme palette.

Right now the cosmetics row builds its source tag ("VIP", "Reward", "Free") and its state text ("worn", "trying on", the locked reason) by passing raw hex literals to Theme.Tint. The other windows do the same thing: pets, guild, and ship upgrades. Theme already owns Color values like Theme.Good, Theme.GoldBright and Theme.Text, but the rich-text tags need hex strings. That is probably why each caller typed its own literal. I want named hex strings on Theme next to the Color values: HexGold, HexInfo, HexGood, HexMuted, HexDim and HexText. Each call site then refers to a name instead of a number. I prefer this to converting a Color to hex on every tint call, because that would allocate a string on each rebuild and needs no new plumbing. The values must be exactly the current literals so nothing looks different.

This is a mechanical swap, so the main risk is mapping a literal to the wrong name. In this file "#ffd47a" becomes gold, "#7fccff" info, "#73d161" good and "#807869" muted. The other files also use "#ada18c" for dim and "#ede3cf" for text. The rows' layout and logic stay exactly as they are. A quick check should confirm each new constant equals its old literal, and then a search for leftover "#" literals in Tint calls. Any that remain should be deliberate, like guild or class colours that come from data.